After authorizing or loading an account, callers expect symbols with open positions or pending orders to already have spot prices, but this is not reliable. Authorize and the load path fire off the spot subscription without waiting for it. Even when awaited, the wait can miss the first spots. Initialization should not finish until those spots have arrived.

Right now Authorize and the loading method that fills conversion symbols and account orders both call SubscribeSymbolsToSpot without awaiting it. That drops the returned task, so they return before any spot wait completes, and any exception from the subscription goes unobserved. Inside SubscribeSymbolsToSpot, the order is the second problem. It awaits Api.SubscribeToSpots first and only then calls SpotWait(actualSymbolIds). The first spot events probably arrive right after the subscription's answer, so they can fire before the wait is listening. The wait then never sees them and stalls until later ticks come.

My fix is to start SpotWait before subscribing, keep its task, await the subscription, then await that task. I also await SubscribeSymbolsToSpot at both call sites. I don't want to move the wait into the API layer or add a delay, because creating the wait first covers the race exactly. One thing still needs a look: if the subscription throws, the pending wait task is left unawaited. When no symbols have positions or orders, the wait returns at once, as before. A test should raise spot events as soon as SubscribeToSpots answers, and assert that Authorize completes only after those spots arrive.